The test host's "drag" command only supports a straight drag from one point to another. The drawing game has quarter-circle lines that must be traced along their arc, so a test cannot draw one, or draw an arc and then the shape's straight sides in a single stroke. "drag" should accept any number of x y points followed by a duration in seconds. The finger should go down at the first point, pass through each of the others at an even speed, and lift at the last. Existing two-point drags, taps and holds must keep working as before.

Today Touch takes a start point, an end point and a duration. It works out the number of frames from seconds over Engine.FrameTime, with at least one frame. On each frame it sets the pointer down at a Lerp between the two points, then lifts the pointer at the end point. The "drag" case reads exactly five numbers. "tap" and "hold" pass the same point twice. Nothing can follow a curve, so a quarter-circle line cannot be traced, and the new test needs to prove that a chord fails while the arc succeeds.

I will keep the two-point Touch as a thin wrapper over a version that takes a path and a duration, so tap and hold stay the same. For a two-point path the result matches the old Lerp, which keeps existing drags unchanged. The "drag" case builds the path from pairs of arguments after the command word and reads the duration from the last argument.

I considered giving each segment an equal share of the frames, but that moves quickly along long segments and slowly along short ones. Instead I add up the total length of the path. On each frame I take the distance covered so far, walk the segments until that distance falls inside one, and interpolate within it. Several edge cases need care. A zero-length segment would divide by zero, so in that case I jump to its end point. Rounding can leave a small amount of distance past the last segment, so I clamp the fraction to at most 1 and stop at the final segment. A path of only zero-length segments, such as a tap, simply sits at its point. The lift happens at the last point of the path.

The test should show that a straight drag across the chord plays endWrongClip and leaves the line undrawn. It should then show that a single drag of many points along the arc, followed by the two straight sides, finishes the shape and enters customising mode.